The connector can push parameter values into the SpaceClaim document, but it cannot say whether any of them actually differs from what the document already holds. The core needs that answer so it can avoid treating an unchanged parameter set as a real change.

Today `UpdateParameters(parametersInWB2, out isParamAssignmentSucceeded)` assigns the incoming values and reports only whether the assignment worked. The caller also passes unit codes, but the values already arrive in the active window's user units, so the codes add nothing. I'll add a variant that keeps the same call shape and the unit array, and adds a changed flag. Before assigning, it walks `window.Groups` and, for each group named in the dictionary, reads the group's current dimension with `TryGetDimensionValue`. It converts that reading with `ConversionToUserUnits(window, type)` and compares it to the incoming value using `EqualDoubles` with `GetTolerance` of the user value. After that it calls the existing `UpdateParameters`, so the assignment logic is not duplicated.

The check has to run before the assignment, or every value would compare equal to itself. Several cases are not counted as changes: a group with no entry in the dictionary, a group without a dimension value, and a dictionary name with no matching group. The conversion type comes from each group, so linear and angular values should each be handled correctly.

Tests should cover three things. Sending back the document's own value, such as a linear group stored in metres shown in user units, must report no change. A different value must report a change. A difference within the tolerance must not.